When I re-mesh just one body with settings that produce no elements, the other bodies' meshes should stay as they were. The re-meshed body should then report no nodes or hexahedral elements. Today this is not covered, so a per-body re-mesh could quietly disturb or drop meshes elsewhere in the model.

The existing test meshes the whole model and checks the totals from GetMeshStatisticsInfo: 530 nodes and 320 hexahedra. Nothing yet checks what happens when model.Mesh is called with only some topology references. I want to extend that test. It sets model.Settings to AnsysMeshSettingsParameters.Uniform(0) and re-meshes only model.Large. Then it reads GetNodeAndElementDistributions for that body alone and expects zero corner nodes, zero shared nodes and zero hex elements. It also expects model.Small to still report 64 elements. Putting corner, shared, hex and the Small element count into one array comparison shows the whole state in a single failure message.

A related fault is in SetSuppressionState. The loop over ids returns as soon as one id already has the requested state, so any ids after it are skipped. It should move on to the next id instead. The suppression test then has to pass both small and large, with small already unsuppressed, to pin this down. I'm also adding a check that the driver report records the Small body with 125 nodes and 64 elements. Whether Uniform(0) really gives an empty mesh, rather than an error, probably still needs a look in the meshing driver.